TopQueryBuilder in the workspace web layer keeps per-request and per-user state in static fields. One is the page-size value and one is the query filter that is being built. Because statics are shared across every request and user in the application domain, one user can end up with another user's page size. Concurrent requests can also overwrite a filter that another request is still reading. The page-size setter also throws when no "_globalUser" is in Session. Users should only ever see their own settings and queries, and a missing session user should not crash the request.

Right now TopQueryBuilder has two static fields. One is `_userPageSize`, a string, and the other is `Qitem`, a CriteriaFilter. SetQueryGrid assigns `Qitem` to a fresh CriteriaFilter, or to the result of `qCollection.FindQueryByGuid(ddlItemId)` when the dropdown value is neither 0 nor -1, and then works on it. Every request in the app domain writes that same field, so two users building grids at the same time can stomp on each other's filter halfway through. The UserPageSize getter has a similar leak. It copies the Session value into `_userPageSize` only when `_globalUser` and the keyed entry both exist, but it always returns the static. A request with no session user, or with no stored page size, therefore gets whatever the last user left behind.

The cause in both cases is that the values are static. Nothing actually needs them to outlive a call. `Qitem` is used only inside SetQueryGrid, so it can become a local variable there. The getter can keep its value in a local string that starts out empty. I could have marked the fields [ThreadStatic] or stored them in HttpContext.Items, but the data is already per-call or already lives in Session. Locals are the simplest fix and leave nothing shared behind. I'll also drop the word "static" from the comment next to the FindQueryByGuid call so it stays accurate.

The setter calls `Session["_globalUser"].ToString()` without checking for null, so it throws when no user is set. I'll add an early return in that case, meaning the value is simply not stored. Storing it under a generic key would bring back cross-user mixing in another form. In the method that works out the page size, the code reads the UserPageSize property up to three times, and in the gap the setter may have done nothing because there is no session user. I'll read it once into a local. If it is empty, I'll fetch `UserPreferences.GetUserPreferenceXML("WorkspacePageSize")`, assign it back through the property, and keep using the local. That way a user with no session still gets their stored preference for this request. I'll also guard the parse with `string.IsNullOrEmpty`, because the preference call could probably return null and a plain `!= ""` check would let null through.

For edge cases: with no `_globalUser` the getter now returns an empty string every time. That means the preference lookup runs on every call for such requests, which costs a little but is correct. If TryParse fails, `pg` is set to 0 rather than keeping the value it was initialised with before the parse. Since the setter has an early return, the rest of its body must only ever run when the session user exists. I should also check whether anything outside this class referred to `Qitem` or `_userPageSize`. Both were private by default, so probably nothing did.

A test should cover several cases. Two simulated sessions with different `_globalUser` values must each read back only their own page size. A session with no `_globalUser` must get an empty string from the getter, not throw from the setter, and still get the preference value from the page-size method. SetQueryGrid should return the filter that belongs to each call's dropdown selection, even when calls are interleaved.